The shared ListView and control helpers have small cleanliness problems. The region header for gCheckedReverse calls the field it flips "Selected" when it actually flips Checked. A few lines also carry casts that add nothing. Tidy these up so the code says what it does, with no change in behaviour.

The region comment above gCheckedReverse says it inverts the Selected field, but the method walks oView.Items and works on checked state. Someone scanning regions could confuse it with the selection helpers nearby, so I'm changing the wording to Checked. In the height-splitting helper, iHeight is already an int, so iHeight/2 is integer division and the (int) cast is noise. In the selection loop, indexing oView.Items already returns a ListViewItem, so the "as ListViewItem" does nothing. I'm keeping the null check, since it costs nothing and I don't want to reason about removing it in a cleanup pass.

None of this should change behaviour. An odd total height still loses one pixel to truncation, exactly as now. The same cleanup style applies in sibling files: inlining temporaries and dropping the IconManager casts. There is no new logic to test, so the check is that everything builds and the existing behaviour stays the same.